Saving the material-curve file gives a wrong material count after a FEM2D file has been read, because reading that file also sets the shared material count. The saved file then says it holds a different number of curves than the stored curve data, and it may write or drop curves wrongly. The save should always match the curves actually held.

The writer in FEM2NLModule puts TitleM on the first line. The next line holds Nmat, NKmax, EpsCalc and KindDPL. It then loops i from 1 to Nmat and writes each material's point count Ncurve(i) followed by its EpsCurve/SigCurve pairs. The trouble is that Nmat is shared: reading a FEM2D file sets it too, so by save time it may no longer describe the curve arrays. If it is larger than the curve arrays, indexing past UBound(Ncurve) probably throws. If it is smaller, curves silently go missing and the header count is wrong.

I could reset Nmat before saving, but that would change a value the FEM2D model depends on. It is simpler to take the count from the curve data itself. I use UBound(Ncurve) both in the header and as the loop bound, so the two always agree. This assumes Ncurve is dimensioned exactly to the number of curves, with index 0 unused. That still needs a check where the array is ReDim'd. A test should load curves, then read a FEM2D file with a different material count, save, and confirm the header count and the curve lines match the loaded curves.